SFButtonHandler.SetMapping has a misspelled parameter, allowSlideFromOutisde. Two other parameters are PascalCase (MovementKeyPositive, MovementKeyNegative) and look like the button state's fields. The touch hit-test also uses an unclear local name, inside. Please clean up these names so the public signature reads correctly and follows normal parameter casing. Behaviour must not change. This matters because callers using named arguments see these names.

SetMapping looks up the button's index and copies its arguments into _buttonStates[index]. Because the parameters are named MovementKeyPositive and MovementKeyNegative, the lines assigning them read as if each field were assigned to itself. The misspelled allowSlideFromOutisde is stored into AllowSlideFromOutside. I'm renaming the three parameters to allowSlideFromOutside, movementKeyPositive and movementKeyNegative. The assignments stay exactly as they are, and so do the defaults (true, false, false) and the parameter order. Positional callers therefore compile unchanged. Any caller that passes these by name, with the old spelling, will break and needs to be updated, so I still have to search the project for named-argument uses.

In the touch loop, the inverse-transformed touch position is called inside. That name describes a yes/no test rather than a point. I'm renaming it to localPoint and leaving the rect.Contains test as it is. SFControlsHandler has the same hit-test with rt and localP, and I'm aligning it to rectTransform and localPoint so both files use the same naming. This is purely cosmetic, so the existing behaviour should remain as it is. A test only needs to confirm that SetMapping still sets all three flags and that hit detection is unaffected.